The enemy-clear check in Quest_3_1's Update is harder to read than it needs to be. The two enemy arrays have numbered names that do not say what they hold. Before each search, the code also allocates empty arrays that are thrown away at once. The quest should keep behaving exactly as it does now, just with clearer and leaner code.

Right now, each time completionStamp falls behind Time.time, Update first sets enemies1 and enemies2 to new zero-length arrays. It then immediately overwrites both with FindObjectsOfType<Slime>() and FindObjectsOfType<Enemies>(). The code itself has a comment admitting the empty arrays are replaced at once. So those allocations do nothing except create garbage on every poll. The names enemies1 and enemies2 also hide the fact that one holds Slime components and the other holds Enemies components.

I'll drop the throwaway allocations and rename the fields to slimes and enemies, since that matches their types. The completion test stays as it is: both lengths are zero and levelDone is false, then EnemiesDefeated is invoked after .5f. The player and king death checks still come before it. The fields are private, so the rename probably only touches this class, but anything that reflects on them by name is worth a quick look. Nothing observable should change. A test should confirm EnemiesDefeated is invoked only once no Slime and no Enemies objects remain, and not if the player died first.